When a duct is drawn on the plan, its row in the duct-calculation sheet gets λ (friction factor) and ζ (bend loss coefficient) of zero, because the drawn part carries no values of its own. The pressure loss then comes out too low for every drawn duct segment, which makes fan selection and the totals unreliable. A duct with no λ or ζ of its own should take both from the duct master, looked up by its kind and size, so the calculation matches what the master defines.

The block-filling code in SetDuctSheet writes each duct's size at +5, base flow at +4, length at +10, λ at +11 and ζ of a bend at +12, and bends at +13. λ comes from BuzaiItem's Mas, ζ from its P1, both passed through CSngSafty. For a duct placed on the drawing, Mas and P1 are empty, so CSngSafty probably yields 0. CalcDuct then works with a λ and ζ of zero, and the friction and bend losses of that duct disappear from the totals. Other parts are fine, since their ζ at +11 comes from P1, which they do carry.

The fix applies only when both cells are zero. A part that sets either value keeps it, and only one that has neither falls back to the master. I call GetDuctMas with the part's Hinban and the size already read into sngSize, and it returns P and Mas. Mas goes to +11 and P to +12. That matches the meaning the existing Mas and P1 fields already have. I need two locals, sngP and sngMas. I test both cells at once, not each one on its own, so a part with a real λ and a deliberate ζ of 0 is not overwritten. The summary comment should say that both values come from tbl_duct when the part has none. I still need to check what GetDuctMas leaves in its outputs when no master row matches. The locals are reused across loop passes, so a miss could carry over the previous duct's values.

A test should build a drawn duct with empty Mas and P1 and check that rows +11 and +12 hold the tbl_duct values for its kind and size. It should also check that a duct with explicit values keeps them, and that non-duct blocks are unchanged.